The grid layout code for the taking-plan repetition column wraps the localized "empty" repetition default in explicit string casts. They add noise to an already long line, and similar redundant casts are being cleaned up elsewhere in the solution. I want the code tidied while new rows keep the same localized empty repetition default.

Right now, when the layout is initialized, the repetition value list is attached to `RepetitionColumn`. The localized `RepetitionAdvice.Empty` text is then set as the default in two places, as the comment there explains: as `DefaultCellValue` on the grid column and as `DefaultValue` on the `takingPlanDataSource` band column. That way rows created from either side start with it. Each of those two assignments casts the result of `RepetitionAdviceHelper.Localize` to `String`. I believe `Localize` already returns a string, which would make the cast a no-op. I still need to check its signature before dropping it. If it returned `object`, the code would still compile, because both targets probably accept `object`, but the cast would no longer fail fast on a non-string value.

I am only removing the casts. I am not restructuring the code, for example by hoisting the localized value into a local, because I want this to stay a pure cleanup that matches the same cast removal in the other modules. Both assignments have to stay in place so the two defaults keep agreeing. A test should check that a new row added through the grid and a new row added through the data source both show the localized empty repetition text.